Mission-selection screens look up their title and warning messages by bare numeric message ids scattered through the code (464, 50460, 50464, 50455, and others). That makes the code hard to read and easy to mistype. The lookups should name what each message means.

Today MissionSelectUIComp sets the event-mission title with NameConvention.GetMessageStr(464). When the player's mission row is missing, it shows a warning box built from GetMessageStr(50460). Nothing at the call site says that 464 is the event-mission title or that 50460 is the "mission expired" text. The same habit repeats across the mission flow: StageService reuses 50464 three times for "no mission in this place", and MissionContentUIComp and ContinuityRaidsUIComp repeat 50453, 50454 and 50455. A typo in any of these would silently show the wrong string.

I'll route every one of these through named members of a central TextConfig, such as EventMission, MissionExpired, NoneMissionInPlace and ActionPointNotEnough. A local constant in each class would scatter the names again. Each member must hold exactly the old number, so the text shown doesn't change. A test, or simply checking TextConfig, should pin each name to its former id. EliteMissionSelectUIComp goes through TextService.GetText rather than GetMessageStr, so it probably needs its EliteArea id checked the same way.